Two developer tools misbehave. Once the player has earned money with cents, for example after a minute of streaming, the balance panel shows the raw fractional amount in its money field. Confirming the panel should add exactly what it shows to money and fame, keep the skill gain speed unchanged, and log no errors. In the cinematic editor, choosing an entry from the dropdown can load a different cinematic than the one named, or fail outright. Saved durations should then be written under the wrong cinematic. Picking a cinematic by name should edit that cinematic.

BalanceUI.show fills moneyField with Game.current.money.ToString(). A fresh game has a round balance, so the old test expected "150". Streaming adds fractional amounts, and then the field shows something like a decimal with cents. setValues reads the fields back and adds them to the current values. It probably parses them as integers, so a decimal string would fail there or behave oddly. The simplest fix is to show the whole-number part, ((int)Game.current.money). That matches the panel's additive meaning: the typed amount is added, and the cents already in the balance stay put. I'd rather not rework setValues to take floats, since every other field is an integer.

CinematicEditor.cinematicChange casts the dropdown index straight to Tutorial.CinematicID. That only works if the dropdown options list every enum value in declaration order. The existing comment already admits it throws when the index has no matching entry in cinematics. The options carry the enum names as text, so I'll use Enum.Parse on cinematicDropdown.options[choice].text. The selection then follows what the user sees, whatever the order or subset of the list. If an option's text is not an enum name, the parse will throw. That is a clearer failure than silently editing the wrong cinematic.

The balance test should run the game so the money has cents. It should check that the field shows the truncated value and that confirming adds 5000 to money within two decimals. The bank text should show the new total to two places. A second show and confirm should add the displayed fame again, leave skillGainSped at 1, and log no Engine.Errors. For the editor, the test selects index 13, sets a duration, and calls outputEverything. CinematicData.txt should then hold a line keyed by that option's name. The file is written relative to the working directory, so the test must point the working directory at the data path and restore it afterwards.